The Create PivotTable, Change PivotTable Data Source, Move PivotTable and chart Select Data Source dialogs in the spreadsheet control currently open as ordinary modal dialogs. That means the user cannot click into the worksheet to pick or adjust a cell range while the dialog is open. Spreadsheet users expect to choose the source or destination range directly on the sheet. These four dialogs should stay open without blocking interaction with the worksheet, while the other dialogs keep working as they do today.

Today every Show...Form method on SpreadsheetControl calls ShowForm with the content control, a title string and the view model. ShowForm probably wraps the content in the standard modal dialog, which blocks input to the worksheet. That suits option dialogs like PivotTable Options or Move Chart. It does not suit dialogs whose main job is selecting a range, such as InsertPivotTableControl, ChangeDataSourcePivotTableControl, MovePivotTableControl and ChartSelectDataControl. For those, the user has to be able to select cells on the sheet while the dialog stays up.

Adding a modeless flag to ShowForm would work, but passing the dialog instance itself is more flexible. I plan an overload that takes the host dialog, the content and the view model, and a ModelessDXDialog type that carries the title. The existing title-based overload should probably keep building the modal dialog and delegate to the new overload, so the untouched callers behave the same. Whatever ShowForm does with the view model has to move into the shared path, whether that is wiring the close or commit logic or waiting for the result. A modeless dialog returns right away, so any code that reads a dialog result synchronously needs a look. ModelessDXDialog needs an owner so it stays above the window. A test should check two things: these four forms open without blocking the worksheet and still apply their view model on OK, and the other forms stay modal.